The test base class builds the path to the local settings XML in several places, and it rebuilds the encrypted database connection string, with its password, in every helper that queries the database. Derived tests such as the login tests also write out the settings path themselves when they read the raw file. This duplication makes it easy for the copies to drift apart. The wanted outcome is one shared location for the settings file path that all tests can use, and one place that knows how to open the test database. The existing helper behaviour should stay unchanged.

Right now `TestApp` has `AppDir` and `DbFile` as readonly fields. The settings file path is not a field. `Settings` and `Setting` each call `Path.Combine(AppDir, "LocalSetting.xml")` inline. `LoginTests` repeats the same combine when it reads the file with `File.ReadAllText`, so it can check that the plain password is not stored there. On the database side, `Sql` and `Columns` each create a `SQLiteConnection` from `"Data Source=" & DbFile & ";Password=DB_PASSWORD"` and call `Open()` themselves. If the file name or the connection string ever changes, every copy has to be found and edited.

I'll add a protected readonly `SettingsFile` next to `DbFile`, built from `AppDir` in the same way. It has to be protected and not private, because derived test classes like `LoginTests` need it for raw file checks. `Settings` and `Setting` will use it, and I'll switch the assertion in `LoginTests` to it. It is initialised in field order right after `DbFile`, and `DbFile` is already built from `AppDir` the same way, so the value is available when the helpers run.

For the database I'll add a private `OpenDb` that builds the connection, opens it and returns it. `Sql` and `Columns` will then wrap that in their existing `Using` blocks, so disposal stays where it was. I'm keeping it private because derived tests go through `Sql` and `Columns`, and I don't want to hand out raw connections yet. Other test classes may still build the settings path by hand, so I need to search for remaining `LocalSetting.xml` combines. Behaviour does not change, so no new test is needed. The existing login test still has to pass: it checks that `secret1` is absent from the file and that `Login_Passwd` is not empty, and that shows the shared path points at the same file the app writes.